The input view has three problems. Clearing inputs only takes elements out of the middle grid, so prefix and suffix elements stay on screen. Passing a null container, which should just tear the view down, unhooks events and then keeps building the visual tree on a null grid, which fails. And focus events are never hooked on the first build, because the view thinks it is already attached. I want clearing to remove every input, a null container to only detach, and focus handling to work from the start.

Right now ClearInputs walks Model.Inputs and removes each ExternalObject from _subContentContainer only. Its own summary admits that prefix and suffix elements stay in their stacks. OnContainerProvided calls UnhookEvents when the container is null, but then falls through to the cast and the Children calls, which need a non-null grid. Separately, _attached starts as true, and OnAttachedToUI hooks only after a detach. So the call near the end of OnContainerProvided does nothing on a fresh view, and focus handlers are never added until some detach/attach cycle happens.

For clearing, I route each input through DetachInput, which should pull the element from whichever panel its kind was placed in. I still need to confirm that it covers prefix, suffix and content, and that it tolerates an element that is not in that panel. For the null container, an early return after UnhookEvents is enough. For hooking, I flip the initial _attached to false so OnAttachedToUI means "hook if not already hooked". That keeps the guard against adding handlers twice. I should check that UnhookEvents resets _attached to false, or a detach followed by a new container will not rehook. I also need to update the comments to match.

Tests should check four things. After ClearInputs, no prefix, suffix or middle input remains in any panel. OnContainerProvided(null) does not throw. A freshly built view reacts to focus. And providing a container twice does not fire focus handlers twice.